A DSN declaration group can add employee groups through AddDSNGroupesSalaries, but callers have no direct way to read the employee groups already linked to it. They have to walk the association objects themselves. Expose the linked groups as a typed list.

Today DSNGroupeDeclarationObject only offers AddDSNGroupesSalaries. That method creates an IAssociationDSNGroupeDeclarationDSNGroupeSalarie through the DeclarationDSNManager. Nothing gives the target side of those associations back as a collection, so code that needs the salaried groups has to go through the association entities. Other many-to-many entities need the same kind of read access: DADSU with its établissements, honoraires and salariés, Rubrique, Compteur, CalculDonnee and others. So I will use one pattern throughout. A read-only property calls GetIndirectCollection with the model's association property and casts the result to UbiList of the target interface. Here that means DSNGroupesSalaries over Model.AssociationsDSNGroupeDeclarationDSNGroupeSalarieProperty.

I am not building a list by hand from the associations. That copy could go stale after an Add. GetIndirectCollection is probably kept in step by the framework. The property name matches the Add method, so it probably fits the IDSNGroupeDeclaration interface, though that is worth checking. A test should add a salaried group and check that it then appears in DSNGroupesSalaries. It should also check that a new declaration group gives an empty list rather than null.